In `OnClick`, the wheel's `start` flag and the button's own `pressed` flag are toggled by XOR with a local boolean that is always true. This makes a simple flip hard to read. The toggles should state their intent directly, with click behaviour left exactly as it is.

At the top of `OnClick` there is a local `bool g = true`. It is used in two places. One is `start ^= g` on the wheel's `wheel_script`, run after the timer branch has read `start`. The other is `pressed ^= g` at the end, which every button runs no matter what its `_type` is. Since `g` is never reassigned, both lines are just flips. The extra variable makes a reader look for some condition that does not exist. I will remove the local and XOR with the literal `true`. That keeps the exact semantics and the position of each toggle.

I am choosing this over rewriting the toggles as `x = !x`. The XOR-with-true form keeps each line close to what it was, and it matches the existing comments about when the flip happens. Those comments stay valid: the wheel toggle still comes after the branch reads `start`. Behaviour should not change. A test would click a "timer" button twice and check that `start` flips each time and that the branch follows the state from before the click. It would also check that `pressed` flips on every click, whatever the button type.